When the simulated USB headset needs a stepped firmware upgrade (an intermediate version first, then the newest), scheduling one DFU from the cloud flashes only the first step. The second step should run automatically once the headset comes back from the first, and the headset should end up listed on 1.4.0. Otherwise devices needing an intermediate firmware never reach the current version without a person stepping in.

Today `AutomaticFirmwareUpdater` walks `scheduledDfus` and removes and runs every entry while the window is open, without checking whether the device is present. After the first flash the headset probably sits in its bootloader (DfuMode) until the service releases it, so it is not in the device list. A follow-up step queued for it then fires against a missing device and is lost. I would rather not add a delay or a retry timer. Instead I give the updater a `Func<string, bool> isDeviceListed` and skip scheduled entries whose device is not listed. When a device event arrives, the firmware is not yet the target, and an entry is still scheduled, I call `TryFirmwareUpdateNow` so the waiting step starts as soon as the headset enumerates again. The existing path that drops an entry whose device already has the requested firmware stays as it is.

`DfuExecutionBackgroundService` supplies the predicate through `dfuScheduler.GetDevice`, and the unit-test updater passes `_ => true`. The simulator now leaves the headset in DfuMode after flashing, so the DFU tests expect that state. The cancel test should poll fresh device lists rather than accept an old one. The new test should pin down two Succeeded executions, Executing versions of 1.3.0 and then 1.4.0 (ignoring "Unavailable"), and the headset finally listed on 1.4.0.